Self-registration crashes with a null reference error when no self-registration settings are configured, or when the settings exist but have no roles to assign. Users should still be able to register in these cases, with defaults applied, and without an unhandled exception.

Right now the registration path calls GetSelfRegistrationSettings on the transaction's connection and uses the result directly. When that lookup returns null, because nothing is configured yet, the first read of a property such as DefaultTeam_Valid throws. Even when settings exist, AssignRoles can probably be null, and calling Split(',') on it throws before the insert is ever queued. Both faults sit in an otherwise valid flow, so I want to handle them at the point of use.

I'll fall back to a freshly constructed SelfRegistrationSettings when the lookup returns null. That way every later read gets the type's default values, and I don't have to null-check each property. For AssignRoles I'll use a null-conditional Split, which leaves roles null instead of throwing. Because roles can now be null, I still need to look at whatever consumes it further down and make sure a null array is skipped rather than dereferenced. Tests should cover two cases: registration with no settings record at all, and registration with settings whose AssignRoles is null. In both, the user should be inserted and no exception should be raised.